The options test never exercises the colour setting that tints each area by where it sits on the macro map. It only checks one fixed global tint after picking a later colour choice. In the test world, the macro map nodes carry no colour profile, so this per-area mode has nothing to show. We want the test to choose that mode and confirm two things: the crypt keeps the plain base colour, and moving to the tomb turns the camera warm. That way a regression in area-based tinting gets caught.

Right now the options test moves down to the colour row and presses right twice. It then checks that the camera reports the cool tint RGBA(0.80, 0.90, 1.00, 1.00). That is probably the "cold" profile applied globally. Nothing covers colour option 1, where a node's own profile is blended into the map's base "default". The test scene's macro nodes set only macroNodeObj and allMapNames, so that mode would just show the base everywhere.

First I give the scene data something to blend. Each macro node gets a myColorProfile: "warm" for the tomb and "default" for everything else. Each also gets colorProfileBlendAmount set to 1, so the node's profile is applied fully rather than partly. I also update the scene comment to describe option 1. I am not adding a separate test scene, because the existing profiles ("default" white, "warm" 1/0.9/0.8) already give clearly different expected values.

In the test, I press right once instead of twice, so option 1 is selected. After StartGame, the crypt should report white, RGBA(1.00, 1.00, 1.00, 1.00). Then I walk to the reveal tile, type "tomb", confirm, and step on. The camera should then report RGBA(1.00, 0.90, 0.80, 1.00). This pins down two things: the base is kept where a node's profile is "default", and the tint updates on a warp. The waits need to be long enough for the move and the warp to settle before reading GameStart.Screen(). The earlier setting assertions in the test should be unaffected by the shorter key sequence, but I'll confirm they still hold.